The seeded chart of accounts posts documents to six-character accounts. Those are grouping levels, not posting accounts at the code's detail level of eight characters. Because of this, the journal lookup, the trial balance and the seeded postings do not line up with a real posting chart. The seeded chart should include eight-character posting accounts, and seeded postings should use them, so documents land on accounts that can take movements.

Right now a supplier invoice posts the payable credit to 220505 and the inventory cost debit to 143505. The test that checks the MK_FP_RD TOTAL and SUBTOTAL rows pins exactly those strings. The issue asks for posting accounts at the code's level, which is eight characters. So the seeded chart and the account settings the invoice reads need eight-character children, and the postings move to 22050501 and 14350501. I am keeping the parent codes as grouping levels instead of lengthening existing codes in place. That way the trial balance can still roll movements up, and a posting-level row keeps its own movements. The receipt and advance tests move the same way, to 11050501, 13050501 and 28050501.

In this test only the two expected account codes change. The amounts stay the same: 6,990.00 credit and 6,000.00 debit, with both debit and credit summing to 7140. The ORDER BY CUENTA_CONTABLE DESC ordering still puts 2205… before 1435…, so the expected order holds. There is a side effect to watch. Now that seeded documents share 13050501, reports filtered by account may pick up their rows, so the aging test has to restrict itself to its own document type. A new test should show that the journal lookup returns a posting account such as 11100501, and that the trial balance shows the movement on the posting row.